The spec and catalog editor UI carries a long tail of using directives that nothing in this file needs any more. They include ProjectManager, ObjectManager, the PnP3dPerspective namespaces, the AcBr and CE3DG aliases, Geometry, and an undo value-changer namespace. These imports pull in assemblies and names the file does not use. They also clutter the file and invite ambiguous-name errors. Trim the file down to the imports it really relies on, with behaviour unchanged.

This file opens with a large set of imports. Among them are Autodesk.ZenlaTro.ClientHelperCode, ProjectManager, ConfigurationData, ObjectManager and ObjectManager.Database, the two PnP3dPerspective namespaces and PnP3dPerspectiveMethods, and the AcBr and CE3DG aliases. There are also Autodesk.AutoCAD.Geometry, the spec-catalog EventHandler namespace, PnP3dPerspectiveManagerCs and the SpecAndCatalogUndo ValueChanger namespace. From what I can tell, the code below relies only on DataObjects, DatabaseServices, Runtime, the acadApp alias, PartsRepository, the custom control library, the content and migration namespaces, the brand resources and ExtensionMethods. Neighbouring files are getting the same cleanup: one drops ProjectManager, Schema and SpecDataObjects, and the partial CatalogProperties class needs only DatabaseServices to copy block definitions. So I remove the dead directives and keep the ones that are still used.

Dropping a using directive cannot change runtime behaviour. The risk is purely at compile time, when some type or extension method still resolves only through a namespace I take out. Extension methods and the aliases need the most care, since a stray AcBr., CE3DG. or Geometry type such as Point3d would surface only as a build error. I have to confirm that nothing here uses AcBr., CE3DG. or any Geometry type before those imports go. Because this is a partial class spread over several files, each file's imports stand on their own. There is no test to write beyond a clean build of the UI project and a quick open of the catalog properties panel to confirm it still loads.